The end-of-run report from the menu harness gives only the final scene name, or "none" while still on MainMenu. That hides the hop from Loading01 to its target level. The report should list every scene loaded in order, and it should show each sound setting next to its saved preference.

Right now the report prints a single scene line built from Application.loadedLevelName, and it prints "none" when that name is still MainMenu. Loading01 now goes straight on to the scene saved under LevelToLoad. Because of that, one final name hides the sequence: a run that went through Loading01 into Bank01 looks the same as one that jumped there directly. The tests already check for this with Application.LoadedLevels.TakeLast(2), so the report should print the same history by joining Application.LoadedLevels with commas. I'm dropping the "none" special case because the list itself shows when nothing beyond MainMenu was loaded.

I'm also adding a sound line. It reads MuteSFX and MuteMusic from the AudioManager singleton and prints the saved SFX and MUSIC preferences beside them, defaulting to 1, so any mismatch between live state and stored state shows up. I still need to check that the AudioManager instance exists at this point in the script and that LoadedLevels starts with MainMenu.